The game controller code is hard to read because many names say the wrong thing. The cat-threshold flag is named as if it meant "was zero or less". The scoring locals make the flowerpot amount look as if it drives the plant cover track. There is a typo in the free-cell check's name. A queue-pop variable is called "last" even though it takes the first item. There are also dead locals and a magic divisor. I want honest names and the leftovers removed, with no change to game behaviour, so the scoring and cat rules can be checked by reading the code.

In the scoring-cube code, both track branches compute a flag called wasZeroOrLess. On the flowerpot track it is actually OldScorerLevel < 7, together with a flowerbed check, and on the plant cover track it is OldScorerLevel < 4. The comments above these lines already say it is the cat threshold, and they keep a separate wasZero for the bonus pot. So the name is simply wrong. I'll call it belowCatThreshold in both branches. The conditions stay exactly as written, including the later newLevel > 6 and newLevel > 3 checks, so the cat award is unchanged.

The flowerbed-completion code is the worst offender. GetScores fills two ref ints that are called scorerAmount and flowerpotAmount. The first one drives the Flowerpot = true cube and the second drives Flowerpot = false. Part of a comment exists only to explain that mismatch. I'll rename them to flowerpotAmount and plantCoverAmount, keeping the same argument order, and then that part of the comment can go. The routing has to stay identical. The first ref goes to the flowerpot track, guarded by allScorersMaxed(true), and the second goes to the plant cover track, guarded by allScorersMaxed(false). Flowerpot stays enqueued before plant cover. This is the one spot where a careless rename could silently swap the tracks, so I'm checking it twice.

The remaining changes are smaller. CanPlayerSinglePiece is a typo for CanPlaceSinglePiece: it returns true when the chosen square is not set in OccupiedBB. The rename touches the flowerbed controller and both cat-placement call sites. In the follow-up code, lastAction is taken with EnqueuedActions.First() and RemoveAt(0), so it is really the next action, and nextAction says that. In ExecuteAwardBeehiveAction the parameter is called executeaction; I'll call it action to match the other executors. In the game setup code, flowerbedIndices and flowerbedindex hold flowerbed ids (keys of AllFlowerbeds), not positions, and a nearby comment already warns about this. I'll rename them to ids, along with the comment saying one bed id remains. CreateFlowerbeds builds a single bed, so it becomes CreateFlowerbed.

The dead and redundant code follows the same idea. previousPlayer is built with new Guid(game.CurrentPlayer.ToString()). CurrentPlayer is assigned from PlayerGuidsSorted, so it is probably already a Guid, and copying the value type directly does the same job. The refill executor declares p from game.Players[game.CurrentPlayer] and never uses it. The has-cat precondition casts to HasCatPrecondition and never reads the result. Strictly speaking, the indexer lookup could throw on a missing key and the cast could throw on a wrong type. Nothing depends on either failure, so dropping them only removes throws that were accidental. The seed divisor 10000 becomes TimeSpan.TicksPerMillisecond, which has the same value, so seeds stay the same.

I considered a bigger restructuring, such as merging the two track branches around a shared threshold parameter. That would change control flow, and it mixes a refactor with renames in code that undo and replays rely on. Pure renames keep the change easy to review. If the code compiles with the old names gone, no other callers were missed.

Tests should pin behaviour rather than names. The flowerpot track should award a cat for old level 5 plus 3 but not for 7 plus 3. The plant cover track should award one for 2 plus 3. A completed flowerbed with known GetScores outputs should enqueue the flowerpot action first with the first amount, then the plant cover action with the second. A fixed seed should still give the same flowerbed assignment and central bed. Placing a cat on an occupied square should still throw the same message.